Deduplicating lines with this comparer misses duplicates. Lines that AreLinesEqual treats as equal, whose end points differ within tolerance or only in the sign of a zero coordinate, get different hash codes. Hash-based sets and dictionaries then keep them as separate entries. Equal lines should always collapse together.

GetHashCode currently joins the ToString text of both end points from CurveUtils.GetEndPoint and hashes that string. If reading an end point throws, it falls back to obj.GetHashCode. This breaks the hash contract. AreLinesEqual allows a tolerance, so two equal lines can print different coordinates, even "0" against "-0". The fallback is worse still, since it hashes by reference identity. A hash set or dictionary only calls Equals within a bucket, so these lines are never compared and both survive.

I considered rounding coordinates or snapping them to a grid before hashing. Any bucketing still splits values that sit on opposite sides of a boundary, and the sign of zero has to be normalised as well. Returning a constant is the only hash that is always consistent with Equals. It costs linear bucket scans, which is probably acceptable here, though callers that hash large line sets still need a look. A test should pin down that lines differing within tolerance, including by -0 against 0, end up as one entry in a HashSet.